In KaraokeScorer, the value -1000 that marks a missed note in the timing list is written as a bare literal in two places: where a miss is recorded and where the average response time skips misses. The two must stay in sync. The sentinel should be defined once, with its meaning documented, so it cannot silently drift.

Right now, recording a miss adds -1000 to _timeDifferenceOverTime, and GetAverageResponseTime compares each entry against -1000 so it can skip misses. Nothing ties the two literals together apart from a comment. If someone changes one and not the other, misses start counting toward the average with no error anywhere. I want a single private const float on the class, next to _noteTimeBucketCount, with a doc comment saying it marks a missed note. Both sites will use it.

Because the list holds floats, the constant should be a float too. That way the equality check compares like with like, and -1000 is exact in float. Behaviour stays the same. A test should record a mix of hits and misses and check that the average covers only the hits. Other code that reads the list, probably the timing buckets, may also treat -1000 specially and still needs a look.